The login test for the main window, which checks that logging in loads the References menu and disables the Interface menu, looks up menu items by searching the main menu strip by name. That lookup breaks when menu items are not findable that way. The test should reach the menu items reliably, so it keeps verifying the login behavior.

Right now MainWindowLoginProcessLoadsTheReferencesMenu calls frm.MainMenuStrip.Items.Find with "mnuReferences" and "mnuInterface", searching all children, and takes element zero. That depends on MainMenuStrip being set and on each item's Name matching the identifier. If the form's menu items have no Name set, or the strip is not assigned as MainMenuStrip, Find returns nothing. Indexing (0) then throws, or the lookup fails, and the test breaks for reasons unrelated to the login logic. Probably other changes to the form's menu setup make this happen now.

I'll add a small shared helper that takes the frmMain instance and a member name, reads that member by reflection with instance, public and non-public binding flags, and casts it to ToolStripMenuItem. This fits the test, which already reaches the private LoginProcess method through reflection. In VB, WithEvents fields are exposed as properties, which is why I use GetProperty and not GetField. That choice still needs checking against how mnuReferences and mnuInterface are declared, because GetProperty returns Nothing if they aren't properties. The assertions stay the same: References is enabled, contains exactly "Neonatal handbook" tagged "handbook.pdf", and Interface is disabled.